When a falling stone hits the character or Mudy, the death sound never plays. The stone hides itself before the sound starts, so the sound is lost and an error is probably logged. The death sound should play every time, with no errors.

In both hit branches of Collision_Stone, the code deactivates this.gameObject and then calls audio.PlayOneShot(Fuck_Sound). That audio source belongs to the object that has just been switched off, so nothing plays. The engine probably complains about playing from an inactive source. Moving the PlayOneShot call above the deactivation would not help, because turning the object off would cut the clip short. Keeping the stone alive just for its audio would mean delaying or hiding it some other way. AudioSource.PlayClipAtPoint avoids both problems: it creates a temporary "One shot audio" object at the stone's position, and that object outlives the stone. transform.position can still be read after the object is deactivated.

Cane has the same pattern and needs the same fix. Its game-over statics for Cave_1_CameraRay do not change. Tests should look for the sound on the "One shot audio" object, not on the hitting object, as the Cane test in Cave1Tests does. They should also check that the death sequences log no errors.